The loan list cell and its loan-detail handler are harder to read than they need to be. A field with a vague name, `str`, holds the parts of the button's ClassId. The amount is formatted through a pointless round-trip from number to string and back to number. The wanted outcome is clearer code that behaves exactly as before, with the same displayed amounts and the same navigation.

Today the cell shows `item.amount` by casting it to long, turning that into a string, and parsing it back with `long.Parse` before passing it to `CUtility.SetCurrency`. The parse cannot change the value, so passing the `(long)` cast straight in gives the same truncated whole number, with the fraction still dropped as the comment says. The same pattern appears for the loan-detail amounts elsewhere and gets the same fix. The transfer handler keeps the split ClassId in a field called `str`, which says nothing. I rename it `loanParts`, since it holds "loanNumber,payNumber". I also await `GetLoanDetail(loanParts[0])` directly rather than through a temporary `myTask`.

I keep it as a field rather than a local because later code in the handler probably reads it, and that needs a look. The comma-splitting fragility stays as it is. A check should confirm that a fractional amount such as 1250.9 still displays as 1250, and that tapping transfer still requests the first ClassId part.